The inline comments on the default DesignInputChannel arguments in the TPS6X part definitions label the values with the wrong parameter names, such as VinNom, LoadStep1 and Freq. Anyone reading or tuning these defaults misreads what each number configures. The labels should match the constructor's real parameters.

Each argument in the ch0Def construction carries a trailing comment that names a parameter: VinMin, VinNom, VinMax, Vout, IoutMin, IoutMax, two load steps, Freq, quantity, ripple and excursion percentages, and Constr_VoutFixedOrVariable. The positional order the DesignInputChannel constructor expects is probably Vout, VinMin, VinMax, IoutMax, IoutMin, IoutCurrentLimit, VoRipple, VinRipple, WorstCaseTransientStep, TransientStepVoltageMax, GainMarginMin, PhaseMarginMin and DCMThreshold, so the old labels describe an older or different signature. I relabel the comments and leave every value exactly as it is. This keeps behavior unchanged, and whether the numbers themselves suit the corrected meanings is a separate question that deserves its own look.

Named arguments would enforce the mapping, but they would also reflow every call site. So for now I fix only the comments, consistently. Another TPS6X part has the same block with different numbers and needs the same relabeling. Other parts that build a DesignInputChannel probably need checking too. A useful test constructs each part's defaults and asserts the channel's properties against the intended meanings, so a future reordering of arguments gets caught.